When the client is started a second time in the same process, for example by tests that run the exe's Main again, work posted to the UI thread goes to the first UI thread, which has already ended. The second run must reliably marshal work onto its own UI thread.

Today the setup code installs a WindowsFormsSynchronizationContext on the current thread if none is there. It then stores SynchronizationContext.Current in Runtime.Application.SyncContext and records the current thread as UiThread. On Mono, WindowsFormsSynchronizationContext serves only the first UI thread of a process. A client started again on a new thread therefore gets a context that posts to a dead thread. Anything that sends or posts through Runtime.Application.SyncContext would then hang or be lost. This is probably what breaks the plug-in start and stop and the options dialog on the second run.

Trying to reset Mono's context would depend on its internals, so I won't. Instead I'll write a small internal SynchronizationContext that creates a Control on the constructing thread. Send calls Invoke when InvokeRequired and otherwise runs the callback inline, which avoids a deadlock on the UI thread itself. Post uses BeginInvoke. CreateCopy returns the same instance. The control has to be created on the UI thread, so I construct the context in the same setup method that records UiThread.

I'll leave the WindowsFormsSynchronizationContext installation alone, because WinForms itself still uses it. The class summary should also mention that plug-ins are started and stopped. A test should run the client twice in one process and check that plug-ins start, stop and keep their settings on both runs.